The database maintenance page (backup, debug-data export, compacting, demo init) is out of step with the rest of the web project. Elsewhere the project now uses shared names for the current user's permissions, system settings, prompt types and control visibility, but this page still uses the old ones. It also builds its backup and debug archives with its own private routines instead of the shared backup path. The page should build and behave as before, using the same shared backup, visibility and database-compacting facilities as the other pages. That way backups are made one way everywhere.

Today the page checks admin rights through ui.UserContext.RolePower.SysAdmin and reports with Comm.PromptType.Alert. It reads the database type and org/system names from Comm.Vars and toggles the init controls with ui.SetVisibility. For the two archive actions it calls GenerateBackupFile(tempPath) and GenerateDebugFile(tempPath), after deleting any stale file at that path. "Compact" calls DbHelper.CompactAccessDB. The surrounding project has moved to ui.My, a plain PromptType, Sys, and ui.SetVisible, so these references need to follow.

The more important part is the backup. Instead of keeping two page-local generators, I route both actions through the shared ui.Backup, passing false for the regular backup and true for the debug export. That keeps one implementation of what goes into an archive. The call takes the path by ref, so it may adjust the final file path. The code after it should therefore rely on tempPath as it comes back, not on the value computed before. The boolean return still feeds hasDB, so the existing "no database" message path is unchanged. Whether the old private generators can then be deleted from the file needs a look for other callers.

Compacting becomes DbHelper.CompactDatabase. The button that triggers it is still shown only when Sys.DatabaseType is Access, so the visible behaviour for non-Access installs stays the same. The operation log entry and the success exception message stay as they are. The permission check still only shows a message rather than stopping, which I leave alone here. The demo-init visibility keeps the same condition: a local request and an existing App_Data/Demo folder.

For testing, I would check three things. First, a regular backup and a debug export each produce a downloadable zip, both when an old file exists at the temp path and when none does. Second, the debug export file name still carries the org name, system name and date. Third, compacting on an Access install succeeds and logs "压缩数据库", while the button stays hidden on other database types. A non-admin user should still see the "没有权限！" alert.